The replay tests interfere with one another. A test that watches or resumes a saved game leaves that game selected in the shared globals, so the next test in the same run starts as if it were also replaying a file. Each test should begin from a clean menu state, with no game being watched or resumed.

Globals.Instance keeps ReplayFilename and IsResumingGame across scenes. That is intended in the app, because the menu hands the chosen game to the battle. In the test class, though, nothing clears them. PlaybackManager reads ReplayFilename in Awake to decide whether to play a file, and it reads both values again when it decides whether to record. A leftover filename therefore decides whether a later test plays a file and whether it records. I will make ReplayTests implement IDisposable. xUnit builds a fresh instance for each test and disposes it afterwards, so a Dispose that sets ReplayFilename to null and IsResumingGame to false resets the state after every test. A comment there will say why.

In the same class, the check in the slider test should change. It currently requires every active element's Tracker to be null or known. I will instead collect each element's VisibilityManager, skip elements that have none, and assert IsVisible with Assert.All, so a failure points to the element that is not visible.